The variable names in the stage-result, stage-select and camera/chapter code are misleading. In the result screen, the stage's target score is held in a variable whose name suggests a "rest" or remaining score. The saved grade read back from storage is called something like "date", and the saved top stage is called "top level" even though "level" elsewhere means a grade. Similar vague names (strNum, uNp, uValid, strLog) appear in other files. Please rename them so each name says what the value is. Behaviour must stay exactly the same, because this logic decides grades, high scores and unlocks.

In the result screen, `CSChapterCfg.GetData(uChapter, uStage)` supplies `csData.Score`, which goes into `fRestScore`. That value is the full target score. The grade is `score / fRestScore` compared against 0.9, 0.8, 0.7 and 0.6, and the comment's own example is 850 out of 1000. So "rest" is wrong, and I'll call it `fTotalScore`. The save key ending in "等级" holds the stored grade, but it's read into `strdate`, which looks like a date. I'll rename it `strSavedLevel`, the name I'm also using for the same key in the stage-select code. The value from "最高关卡" is a stage number, and it is compared with `uStage`. Calling it `strTopLevel` collides with "level" meaning grade in `strLevel`, so it becomes `strTopStage` to sit beside `strTopChapter`.

The files change together. Stage select gets `uLastStage` and `uLastChp` for the previous-stage lookup, and `strLastLevel` for its grade. The camera script gets `strMaxChapter` and `strMaxStage`, and `uLast`, `uNext` and `uTarget` in place of `uNp`, `uNe`, `uUp`, `uDown` and `uValid`. The car script gets `strGuide` and `pSymbolItem`. I'm choosing renames over any restructuring, even where the code invites cleanup. One example is the car condition that recomputes the distance it already stores in `fDis`. Another is the chain of `Debug.LogError` markers. Touching those would turn a safe rename into a behaviour change, and I want this to be mechanical.

The thing to watch is shadowing and scope. Stage select already has both `strUp` and `strUp2`. I'm renaming `strUp2` to `strSavedLevel` inside a nested block, and later in a different method the name `strSavedLevel` appears again. I need to confirm these sit in separate scopes, or C# will reject the duplicate local. Every use also needs to be caught. That includes the `Debug.LogError("Log2" + ...)` concatenation and the `int.Parse` calls inside the compound top-stage save condition, whose `||`/`&&` precedence must stay as it is. Save key strings like "关卡…等级" and "最高关卡" must stay byte-identical so existing player saves still load.

This needs no new tests. What matters is that grading, the high-score and top-stage save conditions, the unlock warnings and the camera window index all behave as before. Two checks worth running are a score of 850 against 1000 producing grade "4", and a saved top chapter of "5" still being shown as chapter 4, stage 4. I'd also grep the project for the old names to be sure none are left.